The Print Module Data report shows the wrong values in its numeric columns. Every module row has the right ID and the hard/variable label, but the figures under the later headings come from the wrong module fields. A module's length and width, for example, do not appear where the headings say they should. A printed module table that does not match what the user entered in the main grid is misleading and cannot be used as a record of the project. Each printed column should show the module field its heading names, rounded as it is today.

The print routine walks the modules page by page. For each row it draws the ID and a "Variable" (or hard) label at a+190. It then draws eight numbers at fixed x offsets from a+270 to a+695, and those numbers are BlocksDat columns 6 through 13 in order. That assumes the BlocksDat layout follows the order of the printed headings, and it does not. Elsewhere the code treats BlocksDat(I,3) and (I,4) as a module's length and width: the padding form shows them under "Length" and "Width", and the benchmark test checks them as 8/4/12 and 8/12/4. BlocksDat(I,1) and (I,2) are where an anchored module is placed, which the licensed optimize test sets to 10 and 5 before checking the module's lower-left corner. So the current report prints unrelated fields under those headings, and it never prints length, width or the anchor position at all.

I will keep the x positions, the row spacing of 40, the b+20 offset and Math.Round(…, 3) exactly as they are, and change only which BlocksDat column feeds each position. The mapping is 9 at 270, length (3) at 330, width (4) at 385, anchor x (1) at 440, anchor y (2) at 495, and then 10, 11 and 12 at 555, 630 and 695. Columns 6, 7, 8 and 13 stop being printed. I could reorder the headings to fit the array instead, but the headings probably mirror the main grid's column order, which users already know, so the data should follow the headings. I still need to check the header-drawing code to confirm that the labels at those offsets really mean this order, especially for columns 9 through 12.

Pagination does not change. The loop still exits once II is no longer below Nblocks, so the last page can hold fewer rows, and the hard/variable label logic is untouched.

For a test, I would build the three-module problem (8x8, 4x12, 12x4), print module data to the PDF printer stub, and read the text back. Each row should show its length and width in the second and third numeric columns. A module anchored at (10, 5) should show those values in the anchor columns, which proves the fields are no longer shifted.